Several differently named helpers enumerate the same connection sub-providers in the Exact Online provider, some with slightly different arguments. This makes it unclear which to use and whether they really return the same set. Use one consistent way to enumerate connections everywhere, with unchanged behaviour.

Right now this file gets its connection providers from `GetTargetProviders(owner, executionOptions)`, the overload without a ref parameter. It uses it in two places. One is the loop that hands every provider the action string exactly as passed in. The other is the branch for actions starting with lowercase "use". Elsewhere the same job is done by `GetSubProviders`, `GetConnectionDataProviders`, `GetPhysicalConnections` and `GetAllProviders`. There is also a ref overload of `GetTargetProviders` that may rewrite `actionSql`. Sharing that name with a plain enumerator is confusing.

I am moving all plain enumeration onto a single `GetConnections(owner, executionOptions)`. The ref variant becomes `GetTargetProvidersForAction`, so the two meanings stop sharing a name. I am not keeping per-file aliases, because the point is to remove the question of which one to call. The comment above the first loop names the old helper, so its wording probably needs a look.

Tests should pin down three things. The action text reaches each provider unaltered. The set and order of providers stays the same as before. The "use" check stays case-sensitive, so "Use..." still falls through to REST.